A video slot 26 pick that wins the bonus game is only checked halfway today. The test confirms that the plug-in raises its request to the host and that the server leaves the bonus open. It then fakes the end of the mini game by calling the finished callback by hand. Nothing tests that the real bonus game opens from the program's host, plays its rounds and pays its win. We want a test that goes through the whole flow the way the app builds it: lobby, cloud picks, dragon's cave, win popup, back to an idle machine.

The current test starts a pick round for machine 26 with the scatter cheat and ScatterPickBonus set. It subscribes to StartBonusGameRequest and waits until one request has been raised and the footer's increase button is enabled. It checks that no totalwin popup appeared and that the balance is unchanged. Then it asks the server directly for the bonus state, expecting "Bonus", and calls plugin.MinigameFinished itself. So the test proves the plug-in asks for a bonus game. It never proves the host answers that request with MiniGame26, or that the mini game can be played to its end and close cleanly.

To cover the real path, the plug-in has to be made the way the app's machines module makes it, so that it is wired to the bonus game host. I could hand-wire a BonusGameHost and subscribe it to the event, but that would repeat the glue instead of testing it. Building an Autofac container with MiniGamesModule is the honest choice. VideoSlot26 is registered ExternallyOwned because the test stops and destroys it itself. The game, the request queue, the event aggregator, the game service, an IDispatcher, settings and session go in as instances. The IUiControlFactory is passed as a TypedParameter at resolve time. I add a hosted flag to PickRound.StartAsync so the other tests keep building the plug-in directly. The container is kept on the round and disposed first in DisposeAsync. I move the EventAggregator creation above the branch so the container can use it.

MiniGame26 needs content. It needs a bonus/config.xml in the machine's common package and V2 scene files for the intro, three round scenes, the cloud and prize scenes, the win popup and the round0 configStates executor. Today the common dictionary for non-8 machines is replaced outright by the map.xml entry. I have to copy the given common files and then add map.xml, otherwise the bonus config never reaches the package. Machine 8 keeps taking common as it is. The server side also needs BonusRoomPicks = 2 and BonusFinishedState = "CLOSED" so the cloud round gives two picks and the bonus closes at the end. Those configuration members probably have to be added in the test server, and that needs a look.

Driving the game has two awkward spots. First, the clouds fly in on the game's time. In the loop I set Game.GameTime by reflection to step about 16 ms per frame, standing in for the device frame. Each step I touch the first cloud button that is touchable and in state "up", and I stop when "dragon" exists. Second, the blank placeholder buttons have no touchable area. A small Touch helper gives them a 10×10 area and sends a TouchEvent and an UpEvent at its centre on the game thread. Fixed taps on playBtn, ship1, cave0 and back.button reuse SmartMiniGameTests.Tap. The dragon needs its anim, static and son states as separate steps with their own actions, because its code moves from one to the next as each ends.

The test should pin down several things. MiniGame26 is the host's MiniGame and its scene is a component of the game. The pick itself pays nothing and shows no popup. After the cave, the server balance has risen by a positive amount, and the popup's totalwin.text shows that amount formatted as "N0". The back button clears bonuses.MiniGame, takes the scene off the game, and leaves the footer enabled.

The test name changes to describe the full flow. Stop and Destroy are still called on the game thread at the end.